When no grid row is active in the report manager, the SPS, study-series and RP-code pickers stay enabled even though nothing is selected. Separately, saving a document silently deletes its links to series versions that never appear in the picker. Both pickers should be disabled with no active row, and those hidden links should be kept.

In ultraGrid1_AfterRowActivate, a null ActiveRow makes the handler return at once. templateManagerMultiSPSPicker1, _StudySeriesPicker and _RPCodePicker keep whatever enabled state they had from the last row. A user could then change picker selections with no document behind them. Before returning, I'll explicitly set those three controls to disabled. I won't call DisableItems, because I'm not sure it covers exactly these controls or has no other side effects, so that needs a look.

The second problem is in the loop that syncs DOCUMENT_X_STUDY_SERIES. Any related row not matched by a picker selection (!found) is deleted. But the picker only lists series in _SeriesDS. A link to a series version that isn't loaded there could never be selected, so it is always treated as deselected and removed. I'll only delete a link when _SeriesDS.STUDY_SERIES.FindBySTUDY_SERIES_KEY finds its key. Tests should cover two cases: a link to a series outside _SeriesDS survives a save, and a visible series the user deselects is still removed.